The keypad tests set the test device's folder to the shared system temp directory. A script search that looks in the device folder and its subfolders first can pick up unrelated files lying around in temp. Each test keypad should get its own fresh, empty folder so results stay predictable and independent.

The Keypad helper builds an XKDevice with keys 1001 and 1002 and points DeviceFolderPath at Path.GetTempPath(). It then deletes the per-device script in FormMain.PATH_MYSCRIPTS, so that FormMain has to make the script from the embedded template. GetScript searches the device folder and its subfolders before anything else. With the whole temp directory as that folder, the walk can be slow, can hit folders it cannot access, and can find a stray .mw3 left by another run or program. The test then loads that file instead of the template. Deleting the one known file cannot guard against everything else in temp.

I'll give each keypad its own folder by creating a directory under temp with Path.GetRandomFileName() and using its FullName. The new folder is empty, so the search finds nothing there and falls through to the template, which is the case the tests mean to cover. I'll also update the helper's summary to say why the folder is fresh. These folders are not cleaned up. They are tiny, so I'll accept that for now. A test should pin down that the script comes from the template even when temp already holds script files.